Several names in the game-effect and gameplay code do not say what they hold. The effect manager's Bezier helper takes its start point as `posiCoin`, and the transform reset uses a local called `a`. Related code has similar problems: a parameter named `posi` that is really a shot direction, a `m_`-prefixed parameter that looks like a field, and a `randomValue` flag that actually means the AI aims for the paddle edge. These should be renamed so the code reads correctly. Behaviour must not change.

In GameEffectManager, `GetBezierPosition` builds a quadratic curve from a start point, a random control point and `target.position`. The start point arrives as `posiCoin`. It is used for the lower bound of the control x in one branch of the coin flip, for both ends of the control y range (a third to two thirds of the vertical gap), and as the first element of `points[0]`. The name implies the start is always a coin position, but the function treats it as a generic start. So I'll rename it `startPosition` everywhere it appears. The reset routine near the end copies `target.localPosition` into `a`, sets z to 0 and writes it back. Calling that local `localPosition` says what it is. The other locals stay as they are.

This should be a pure rename rather than a refactor. The arithmetic, the random ranges and the jagged-array setup stay untouched, so effect paths and the z-flattening behave exactly as before. Because the renamed identifiers are a private method's parameter and a method local, callers of `GetBezierPosition` are unaffected.

The same cleanup covers the related files. `ApplyEventDrop` takes a parameter `m_coinType` that reads like a field. I'll rename it to `coinType` in BaseGameManager and in the PVE and PVP overrides together, so the signatures stay consistent and the base call still passes it through. `ShotBall(Vector2 posi)` actually forwards a direction to `ShotStartBall`, so it becomes `direction`. In the AI manager, `randomValue` becomes `isEdgeOffset`, matching the comment about the roughly 5% half-width offset. No test should see a difference. A compile and a quick play check that coins still fly to their targets and the AI still aims normally is enough.